While typing into the low or high temperature threshold box, the saved setting snaps to 0 whenever the text is briefly invalid, such as an empty box or a lone "-". That silently wipes the real threshold. Intermediate or invalid text should leave the previously stored threshold untouched.

Both TextChanged handlers, ValueChange for textBoxThresholdLow and HighValueChange for textBoxThresholdHigh, call double.TryParse and ignore its result. They then assign the out value to Settings.Default.TempThresholdLow or TempThresholdHigh. Because TryParse sets the out value to 0 on failure, every keystroke that leaves unparsable text writes 0.0 into the setting. That happens when the box is cleared, or while a negative number is being entered and only "-" is present. The comments there even describe this behaviour. The fix is to make the assignment depend on TryParse returning true, so failed parses leave the setting alone.

I'm not adding validation UI or reverting the text. That would fight the user mid-typing, and the gating alone is enough. Genuine input like "0" still parses and stores 0.0 as before. The high handler reuses a variable named lowValue, which is confusing but harmless, so I leave it. I will update the comments to match. A test should type "", "-" and "abc" into each box and confirm the stored threshold is unchanged, and check that "-5" and "0" are saved.